The card and mana enums are being consolidated so that each ends in a single count sentinel, and the old bounds are going away. The draft code still uses the old stopping points, so it builds its pools, its per-colour pickers and its copy limits against bounds that no longer match. Drafting should work against the consolidated enums and cover every card type and every mana colour.

Right now, drafting decides whether a card is draftable by requiring `cd.type < CardType.Hero`, together with a listed set, a positive `DraftWeight` and not `Hide`. The repeat limit uses the same bound: types below Hero get `GameDatabase.GetMaxCountInDeckByRarity`, and everything else gets 1. The per-colour pickers run from `ManaType.Blue` up to, but not including, `ManaType.All`. Other code is moving to `ManaType.Count`, `CardRarity.Count` and `CardType.NumCardTypes`, and `CardData.ManaColor` is being folded into `ManaType`. I'll bound these three places by the end-of-enum sentinels, so they track the enum as it grows and don't hinge on one member's position.

This changes behaviour. Every card type, including Hero and anything after it, now passes the draftable test and gets the rarity-based limit instead of 1. The picker loop probably now also creates a picker for `All` and for any colour before `Count`. The comments near these spots still describe "below Hero" and "up to All", so they need rewording to match. I also need to check that anything indexing `manaTypeToPicker` handles the extra keys. A test should build a draft from the shipped game data. It should check that a Hero-type card with a draftable rarity lands in its rarity pool and gets the per-rarity limit, and that a picker exists for every mana type below `Count`.